The `MainActivity` flag that says whether the current user has premium is named vaguely. In the speed limit fragment and elsewhere, it is hard to tell that it describes the user's purchase state. I want it renamed to say plainly that it is about the user, with every reader updated. I also want the speed-limit sign comments to use the sign type names the code uses today. Behaviour must not change.

This fragment reads `((MainActivity)Activity).IsPremium` in three places. `InitLayout` uses it to pick the layout. The post-lookup callback re-checks it before calling `ShowHideUnlock`, because the user may upgrade during the lookup. The refresh path uses it to decide whether `ShowSpeedLimit` gets the real limit and sign type from `InfoService`. The name does not say whose premium it is, so I am renaming the property to `IsPremiumUser`. Because the property is `internal`, every reader is in this project. A plain rename is enough, and a forwarding alias that keeps the old name alive is not worth it. The getter stays as it is.

The other readers change with it: the dashboard that gates recording, and the settings fragment that reads the flag on create and on resume. I should search the whole project for any remaining `IsPremium` reads. While I am in this file, the `ShowSpeedLimit` doc comment still says `NotInit` shows the red sign. The sign type is probably now called `Unknown`, so the comment should say that. That still needs a check against the enum. The main check is that the project builds. Beyond that, a test should confirm that free and premium users still see the same layout and speed-limit behaviour as before.